The IPC client's exit routine obtains a `Process` object for the server and never releases it. This happens on the normal exit path, on the "server already exited" path, and when it gives up after retries. Each call leaks an OS process handle. The routine should release that handle on every path out.

In the exit routine, the retry loop reads the server pid through `RemoteObject.RequestGetProcessID()` and takes a `Process` via `Process.GetProcessById`. It then calls `RequestExit` and polls `HasExited` until the server is gone. If a call fails, it probably lands in the retry branch, which checks whether `serverProcess` is non-null and has exited before sleeping `RETRY_WAIT_MILLISEC`. After the loop runs out, it logs that it gives up. None of these paths dispose `serverProcess`. A later iteration can also reassign the variable over an earlier instance, which leaks that one too.

I'll dispose explicitly at each exit point and free any previous instance right before reassigning. A single try/finally around the whole loop would be tidier, but the reassignment inside the loop still needs its own dispose. Keeping the calls next to the existing returns leaves the logging flow as it is. I still need to check whether an exception after `GetProcessById`, such as from `RequestExit`, skips disposal before the next iteration's reassignment handles it. A test should run each path and confirm the handle is released.